The SELVOVAN importer no longer builds against the updated import framework. The compatibility validator's parameter names have changed, and import results now need to record which import method produced them. Bring the SELVOVAN importer in line so it compiles and its results show their origin.

Right now the SELVOVAN importer builds its CompatibilityValidator with a named argument, fileExtensions, which the validator no longer accepts. The other custom importers are moving to requiredMultiplex and supportedExtensions. DalsalixIntelliflex, for example, passes requiredMultiplex: true. For SELVOVAN I pass requiredMultiplex: null rather than true or false. This importer does not currently pass a measurement flag, so leaving the flag unset keeps that behaviour instead of adding a new requirement. Its extension list moves to supportedExtensions unchanged.

The CustomImportResult constructor now probably takes a trailing argument naming the source importer. I pass this class's Name, so results carry the same identifier the validator already uses. The empty metadata, the raw file, the data, the null argument and the schema stay as they are. A test should check two things. First, a file with the SELVOVAN extension still validates with no multiplex constraint. Second, the result produced for it reports Name as its source.